In counter mode, the delivery screen loads the sold-items listing with a different source table and a different SMS filter from every other delivery listing. The order total read right after it can come out wrong. The screen may then switch to delivery and ask for a phone number while the order has items.

In the `ModuloSistema.BALCAO` branch, `CarregaVendaRealizadaListagem` is called with `OpcaoSmsProdutoVendidos.LISTAGEM` and `OpcaoTabelaProdutosVendidosEnum.TABELA_PADRAO`. The comment below the call says the total is read after it. When that total is 0 or less and the grid is empty, the screen switches to delivery and waits for a phone. So whichever table and SMS filter this call uses decides whether that switch happens. The other delivery and report loads of the same listing pass the `GW_VENDAS` table and the `TODOS`/`Todos` SMS option. VB is case-insensitive, so `Todos` and `TODOS` name the same member. This branch is probably the odd one out, reading a different source, and the mismatch likely leaves the total at zero.

I want the same source everywhere, so I change only those two arguments. Ordering, grouping and the remaining flags stay as they are. I still need to check that `LISTAGEM` and `TABELA_PADRAO` are not used elsewhere with a meaning that depends on them. A test should cover two cases. An existing counter order with items should give a total above zero and keep the screen in place. A counter session with no items should still switch to delivery.